The entity classes in BasicWeb, SkyOprLog among them, are written in mixed styles. Some use auto-properties and others use explicit fields. Parameter lists are crammed onto one or two lines, the flag type is spelled `Boolean` in some places and `bool` in others, and the constructors and their doc comments are laid out differently from class to class. I want SkyOprLog to follow the same layout as the user, role and code-dictionary entities so the model classes read alike and are easier to review. Its public surface and runtime behaviour must stay exactly as they are.

Right now SkyOprLog has three constructors. The parameterless one leaves every property null. The one taking a `Boolean` ignores its argument, sets every text field to an empty string and stamps `dCreateDate` with `System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. The ten-argument one copies its arguments as given. The ten properties are all auto-properties written as `{ set; get; }`, and the long constructor's parameters sit on two lines. Nothing about this is broken. It just does not match the shape I am giving UsUserInfo, UsRole and UsCodeDefine in the same pass.

The target shape has several parts. The constructors are grouped together in one region at the top. The flag parameter is spelled `bool`. Assignments use `this.`. Each constructor parameter goes on its own line. Each property is backed by an explicitly declared private field with a plain getter and setter. I could leave the auto-properties alone and only tidy the constructors, since they compile to the same thing. But the sibling classes are moving to explicit fields, and a half-converted SkyOprLog would defeat the point of making them uniform. I am keeping every property name and type, so the public API does not move.

Switching `Boolean` to `bool` is only a keyword alias, so overload resolution for callers writing `new SkyOprLog(true)` is unchanged. Dropping the `System.` qualifier on `DateTime.Now` is fine because the file already has `using System;`. The format string stays identical. The doc comments should say what is easy to miss. The flag's value is never read. The bool overload gives empty strings where the parameterless one gives nulls. The full constructor does no trimming, validation or conversion, so `dCreateDate` must already be in the text form the store expects. `iID` is text despite its prefix. I am keeping the existing Chinese summaries and adding "操作日志" as a short class title.

One edge case needs recording in the timestamp comment. In that custom format the hyphens and the space are literal, but the colon is the culture's time separator, and the calendar also comes from the current culture. The output is zero-padded and ordered from year down to second, so it sorts chronologically as text for four-digit years. I only want to describe this, not change it here.

Anything that reads private fields by name, such as a field-based serializer or reflection over compiler-generated backing fields, would see different field names once the fields are explicit. Mapping by property name is unaffected. That probably covers the data layer, but the persistence and serialization code still needs a look. The same conversion goes into the user, role and dictionary entities and the remaining model classes, keeping their existing behaviour. That includes UsUserInfo leaving sRMenuID null in its full constructor and the "0" not-deleted marker.

A test should check several things. The parameterless constructor leaves all ten properties null. The bool constructor, given either true or false, sets nine fields to "" and gives `dCreateDate` a 19-character value that parses with the same format. The ten-argument constructor stores each argument in the matching property, nulls included, and swapping two arguments shows up in the wrong property. Finally, each property's setter and getter round-trip through the explicit fields.